Creating a database through CreateDatabase does not work on Oracle. Only the database name reaches the engine, but Oracle needs more than a name: the new user's password and SYS's password. The database's AuxDatas should reach the engine so Oracle creation works.

Today CreateDatabase calls CreateDB with just db.DBName. CreateDB picks a DAL through ChooseDAL and calls DAL.CreateDB(connectionString, dbName). On Oracle a "database" is a user (schema), so creating one means creating a user. That needs a password for the new user and SYS credentials. IORMDatabase already carries AuxDatas for this kind of engine-specific extra data. I'll pass db.AuxDatas.ToArray() down as a trailing params string[] auxData and forward it to DAL.CreateDB. The order matters: the new user's password first, then SYS's. I'll document that on CreateDB.

I'm threading the data through the IDAL call rather than adding an Oracle-only branch or folding passwords into the connection string. That keeps ChooseDAL as the single dispatch point. Using params means existing callers without aux data still compile. IDAL.CreateDB and every DAL implementation need the extra parameter. Engines that don't need it can probably ignore it. The Oracle DAL should probably fail clearly if fewer than two values arrive. I also need to check that System.Linq is imported for ToArray. Tests should cover two cases. First, with createDB set on Oracle, both values should reach the DAL in order. Second, SQL Server with empty AuxDatas should still create the database.